The device DTM projects still reference the shared framework under the old DPI namespaces, which the framework no longer uses. It now lives under SOLRELIO. The code needs to point at the SOLRELIO namespaces so it builds against the current framework again. Behavior should stay exactly the same.

This file brings in DPI.Common, DPI.Core, DPI.Data, DPI.Device and DPI.Util with using directives. It also names DPI.Common.OperationContext and DPI.Common.OperationMode by their full names where it reads the identity properties from the cached device. Once the framework moves to SOLRELIO, these names probably stop resolving. The fix is a plain rename: swap each DPI prefix for SOLRELIO and leave the type names and call arguments as they are. The fully qualified names need the rename too, because they do not go through the using directives.

The interface name IDPIPackage still carries "DPI" in the sibling files. It is a type name, not a namespace, so I leave it unless the framework renamed it as well, which I still need to check. The same rename has to happen in the other DTMWPGRev1 and DTMWPGBL files. I should search the whole solution for any remaining "DPI." qualifiers.

A successful build is the main test. A quick read of the device identity should confirm that the cached-device read still behaves as before.